The order-entry form code is hard to read because nearly every control, grid and number access is wrapped in casts that do nothing. Examples are `((Control)x).Text`, `(int)(double)` around values that are already ints, `(bool)(...)` around comparisons, and `.ToString(cul)` on MessageBox results that are thrown away. I want these removed so the logic shows through and the code is easier to review and maintain. Behaviour must not change at all: the same filters, the same cell writes, the same focus moves and the same messages. The sibling forms (articoli, modif, stampa) need the same cleanup.

In this form, almost every statement reaches its target through a cast to the type it already has. The text boxes and panels are cast to `Control` before `.Text`, `.Visible` or `.Focus()`. `__ordine_cmbcolumns` is cast to `ListControl` before `SelectedIndex`. `Columns` is cast to `DataColumnCollection` and `dataTable` to `DataTable`. `DefaultView` is cast to `DataView`. Row numbers such as `CurrentCell.RowNumber`, `SelectedIndex` and `DefaultView.Count - 1` go through `(int)(double)` or `(int)` even though they are ints. `if` conditions are wrapped in `(bool)(...)`. The "Database mancante" MessageBox result is cast to int and turned into a string that nobody keeps. None of this changes what runs. It makes the filter and barcode-lookup logic hard to follow.

My plan is to strip these casts and nothing else. I leave the other awkward idioms alone: `bool.Parse("true".ToLower(cul))`, `Count.ToString(cul) == "0"`, and the long `File.Exists(...).ToString(...)` chain. Rewriting those means reasoning through each one separately, and I want this pass to be easy to verify as behaviour-neutral. Where a MessageBox result is actually used, in the abandon prompts that compare `var__ann_message` with "7", the `((int)...).ToString(cul)` stays, because that string is the value being compared. I only drop the conversion where the result is discarded.

The one place that needs care is the row filter. The old expression `(string)(Items[i]).ToString()` parses as a cast applied to the result of `ToString()`. So it was already a string-to-string cast, and `Items[SelectedIndex].ToString()` yields exactly the same text. The `" = '"` and `" LIKE '*"` pieces and the `Replace("'", "''")` quote doubling stay as they are, so each `RowFilter` string comes out character for character the same. The barcode search keeps going through `__ordine_escapelike`.

Edge cases mostly concern dispatch and overloads. A `Control` cast would matter only if the declared field type hid `Text`, `Visible` or `Focus` with `new`. The controls are probably stock WinForms types, where `Text` is a virtual override, but I still need to check the field declarations. `ListControl.SelectedIndex` is overridden by `ComboBox`, so calling it without the cast dispatches the same way. I also need to confirm that `dataTable` on the grid wrapper is declared as `DataTable` and not `object`; otherwise the bare `.DefaultView` will not compile. `SetCell` and `GetCell` receive an int either way, so no overload changes. The `(int)(double)` on an int was lossless, so dropping it is too.

The other forms carry the same noise: the articoli cell write and selection length, the modif header-row reads and the last-row `Delete`, and the stampa document-exists check and error message. They get the same treatment so the code stays consistent. For `SaveCSV` in articoli, the `(string)` and `(object)` argument casts go as well. I need to make sure the argument types still pick the same overload.

The first test is that the project compiles cleanly. After that I want a behavioural check of the paths that touch these expressions. Filtering with the "like" box checked and unchecked should produce the same `RowFilter`, including text with an apostrophe. A blank filter should clear the filter. The Count/Columns guards with nothing loaded should return early as before. A barcode scan that finds one item, and one that finds none, should set the same fields and move focus the same way. Adding an order row should write 0, "0.00" and "0.00" into the last view row. Deleting the last row should remove it.